When a report dialog opens with designation or transcript settings but the user unchecks that report, saving back into the initial settings still copies the unchecked report's settings. The stored settings then hold stale values from a report the user excluded. Only the chosen filename format should be kept in that case, so the saved defaults reflect what the user actually picked.

Right now the switch on InitialSettings always runs DesignationReportSettings.CopyTo or TranscriptReportSettings.CopyTo on newInitialSettings, depending on the dialog's starting type. It does not check whether that report was included. So if the user deselects the report the dialog started with, its settings are still written back. What should persist from the user's choices is probably just the filename format. I'll guard each case with IncludeDesignationReport or IncludeTranscriptReport respectively. Otherwise I'll assign newInitialSettings.FilenameFormat from SelectedFilenameFormat?.Value, falling back to IO.FilenameFormat.IdName when nothing is selected.

I'm keeping the existing rule that only the settings object matching the starting type gets copied, even when both reports are included. I'm not switching to whichever report is enabled, because that would change which type gets saved. Tests should cover both starting types with the matching report excluded. In that case only FilenameFormat should change, and a null selection should give IdName. With the report included, the full copy should still happen.